The acquisition error notice in the scope GUI no longer compiles. It refers to the OK button through a member name that does not match how the message-box library spells it. The error dialog has to build again so that acquisition failures can still be reported to the user.

When an acquisition fails, the code reads LastErrorMessage and LastErrorService from scopeConfig.Acquisition. It then builds a DD.FM.MsgConf with the information icon, the Ok style, a single button and the info title, and passes both strings to Services.DialogService.DisplayMessageDialogBox. The button is given as DD.FM.MsgBt.Ok. The enum member is probably spelled OK, since C# is case-sensitive and this is the only token that looks wrong. Meanwhile the surrounding project is being moved to a new DialogService and new namespaces.

The fix is to use MsgBt.OK. I'm keeping MsgStyle.Ok as it is, because the mismatch looks confined to the button enum. I still need to check for other MsgBt.Ok uses elsewhere in the project. I won't change the message content or its order, with the service first and then the message. A build is the real test here. A test could also confirm that an acquisition error leads to DisplayMessageDialogBox being called with those two lines.